When a batch is declared to the insurance platform on the 4301 page (S3801), nothing is recorded locally. The withdraw tab therefore has no record of what was filed, and a withdrawal (S3802) cannot name the event it undoes. Keep a local ledger of each filed batch, and drop its entries once withdrawn.

This data-access class already reads the report records for the withdraw tab. The WithdrawRow view joins those records with drug names. But nothing writes the records when a declaration succeeds, and nothing removes them after a withdrawal. I am adding InsertReports, which bulk-inserts a list of YbMoncodeReportEntity rows through Fsql.Insert, one row per batch. I am also adding DeleteReports, which deletes by a list of ids with a Contains predicate. Both return the affected row count.

The page's success path will build the rows. Each row carries the batch number as S3801 sent it, the insurance code, the period, a timestamp, and the trac_appy_evt_id the platform answered. That event id is what S3802 needs to name. The page calls the insert after "申报成功！" and before it reloads the withdraw list, so the new rows show up there.

The withdrawal side still needs a look, to make sure it passes the right ids to DeleteReports. An empty id list should just delete nothing. A test should file one batch and then check that a matching report row exists with the event id, and that it disappears after withdrawing.